On the change-password screen, the show/hide icons next to the old password, new password and confirm password fields stop working properly after the user leaves the page and comes back. A tap may do nothing visible, or the field may flip more than once, because the toggling behaviour seems to pile up with each visit. Each icon should toggle its field between hidden and visible exactly once per tap, however many times the page has been shown. Users rely on this to check what they typed.

The code that wires up the three show-password icons builds a fresh TapGestureRecognizer for each of ShowOldPassword, ShowNewPassword and ShowConfirmNewPassword. It hooks a Tapped handler that flips IsPassword on OldPassword, NewPassword or ConfirmPassword, then adds the recognizer to the icon's GestureRecognizers. This block probably sits in a method that runs each time the page appears rather than once at construction, since that is the likeliest way to get the symptom. Every run appends another recognizer, so after a second visit one tap flips IsPassword twice and nothing changes. After a third visit it flips three times, which looks like one toggle. The icon seems to work on some visits and not on others.

I want each icon to end up with exactly one recognizer from this code. Moving the setup into the constructor would also do it, but it means moving the whole block and I'm not sure what else that method relies on. Clearing GestureRecognizers before adding could drop recognizers attached elsewhere, for example in markup. The smallest change is a private bool on the page, _showPasswordGesturesAdded. Each Add is guarded on it, and it is set true after the third. On later runs the recognizers and their handlers are still built, but they are never attached, so they do nothing and can be collected. Each icon's handler targets its own field, so one shared flag covering all three is fine.

A test should open the page, leave, and return at least twice. It should then check that each icon's GestureRecognizers has not grown since the first visit, and that a single tap flips the matching field's IsPassword once.